Two things are wrong with how a level ends today. First, after a player buys extra moves from the out-of-moves offer, the board is checked for the end again as soon as the moves land, so the offer can pop up again before any of the bought moves are used. Play should continue until the bought moves run out, and only then should one new offer appear. Second, winning, losing and quitting a level send nothing to the server's log, so these outcomes cannot be tracked. Each should be reported along with the level number.

In GameManager, when the player buys moves in the out-of-moves flow, the code queues a CheckEnd with ActivePage.WaitTurn before returning. GameUI only adds the moves when the bought icon lands, so that check may run against a board that still reads zero moves. The player then gets a second offer instead of playing. The bought-moves branch should simply return. The normal end-of-move check probably fires again once the moves are used up, but I still need to confirm that GameUI's landing callback leaves the game in a state where later move checks run. The end paths also have no reporting. The lose path already has a ForceQuit branch that goes back to the lobby, and a retry branch that loads StartGamePopup. The win path sets clearedLevel and builds the ending.

For reporting I use the existing LOGReporter and put the calls at the decision points. The forced-quit branch calls QuitLevel(Level) before BackToLobby. The plain loss calls FailLevel(Level) before offering the retry. The win calls EndLevel(Level, Moves) next to clearedLevel. Putting them in these branches keeps a quit from also counting as a fail. I'm assuming LOGReporter already serialises entries with short type tags such as "el", "fl" and "ql" plus "lv". That needs checking, and so does whether the purchase itself is already logged with its product id. I also want to know whether a retried level logs its fail once per attempt, which seems right.

Tests should pin down both behaviours. In the out-of-moves test, after buying, I run a bit and assert that no popup is open. Then I play matches until Session.Instance.moves reaches zero and assert that exactly one outOfMoves popup appears. Closing it should lose the level and show startgame. Play should reload a new GameManager that starts. The existing settings-quit path then runs on that reloaded level.

At the end of that test I read the user's logs from the fake server. I check for a "fl" entry and a "ql" entry, both with level 2, and for the "moves5" purchase. In the win test I assert that an "el" entry for level 1 exists.